Calling Save on the filter settings or the mail settings leaves the rows in memory holding encoded text. A second Save without a Load in between encodes the values again, which corrupts the file. Save should leave the in-memory values as plain text, so repeated saves write the same file.

Today both Save methods run Encryption.Encode over each row's fields in place and then call WriteXml. Nothing restores the plain values afterwards. The filter class's summary comment even says the rows stay encoded until Load runs and that a second Save encodes them again. So anyone who saves twice, or reads a value after saving, gets encoded text back.

I could copy the dataset and encode the copy, or decode the fields after writing. Using the DataSet's own change tracking is simpler. I call AcceptChanges before encoding so the plain values become the original version, then RejectChanges after WriteXml to roll back to them. This has a side effect: any pending row states (added, modified) get committed on save. That probably matters nowhere else, but I'll check whether any caller relies on HasChanges. I'll update the filter summary comment and the mail setting comment to match. The tests should call Save twice, assert that a field such as the filter's first Value ("4625") or SmtpServer ("mail.example.org") still reads plain after the first save, and check that the file contents stay as expected.